The collision feedback setup for a test level is written out in full in more than one place: Surgery and CheckUpTests each add OnCollision_Script and build the finish particles with their stars. Any fix or tweak has to be repeated. Each level should get this setup from one shared place so the copies stay identical.

Right now the Surgery setup adds an OnCollision_Script to the manager. It creates a "FinishParticles" object with a ParticleSystem, assigns it to finishParticles, and hangs a "Stars" child with its own ParticleSystem under it. CheckUpTests does exactly the same four steps. Both classes derive from Play, so the natural home for this is a protected static helper on Play that takes the manager and returns the collision component. Callers still need the reference for later wiring. Keeping it on the base class rather than in some separate utility matches how Play already exposes helpers like Spot.

Inside Play I call Scenes.Obj explicitly, since the unqualified Obj the subclasses use probably resolves differently in the base. That still needs a check. The order has to stay the same: component first, then particles, then Stars parented under them. Other Play subclasses may carry the same block and should probably get the same treatment. A test should confirm that the manager has an OnCollision_Script, that finishParticles is a "FinishParticles" object with a ParticleSystem, and that it has a "Stars" child with one too.